In PlayerCtrl.ReturnDirection, the local that holds which face of the hit object the raycast struck is called `temp`. That name says nothing about its role, even though it is logged and passed to SetPlayerDirection. Please give it a name that states it is the resolved hit direction, so the method reads clearly. Behaviour must stay exactly the same.

ReturnDirection starts a HitDirection local at HitDirection.None and raycasts from the hero toward the target point. On a hit, it converts the normal into world space with hit.transform.TransformDirection. It then compares that normal against the up, right and forward axes of the hit transform and their negatives. Each match assigns Top, Bottom, Right, Left, Forward or Back and logs a "Hit Values" line. Last, it logs "Hit Direction : " with the value and calls SetPlayerDirection. The only problem is readability. The local is named `temp`, which hides that it is the result the whole method exists to compute.

I am renaming it to `direction`, which matches the HitDirection type and the SetPlayerDirection call it feeds. I am not restructuring the chain of ifs into else-ifs or returning the value, because that would change behaviour and goes beyond a naming cleanup. The rename covers the declaration, the six assignments, the log call and the SetPlayerDirection argument, so no use of the old name is left. The name is local to the method, so nothing outside it needs to change. No new test is needed. Existing behaviour, including the logged text and the None default when no axis matches, stays identical.